Opening the options menu and pressing Back without first visiting the Sound tab can save wrong volumes. The sliders hold stale values, and Back writes those values into the save. Opening the panel should load the saved volumes into the sliders, so that leaving straight away keeps the settings unchanged.

Today the lab scene wires the options panel so that only "Button Sound" calls options.SetSoundSlidersToCorrectValues. If the player opens options and leaves with Back, the sliders never read the saved music, SFX and ambience volumes. Back then probably saves whatever the sliders held by default. The test shows this. It had to click "Button Sound" before it could see 0.3 on musicAudioSlider.

The slider reads need to happen whenever the panel opens. The panel's animator enters its OptionsMenuOpen clip as its default state each time the panel is enabled. I attach an animation event at time 0 of that clip through Scenes.Animate, and the event calls SetSoundSlidersToCorrectValues. This seems a better fit than adding yet another button hook. It covers every path that enables the panel, and it leaves the Sound button as it is. I'll update the test to drop the Sound click, assert the slider shows 0.3, click Back, and check that the saved musicVolume is still 0.3.